NoCacheDataContext is meant to bypass the cache on both reads and fills. Today it is also marked read-only, yet sites write through it. Those writes should work, and the context should still neither read from nor fill the cache.

NoCacheDataContext sets CacheUse to IgnoreCacheRead, UseFastReadOnly, MemoryCacheDisabled and DataContextCacheDisabled. Its comment calls it read-only like FastReadDataContext. Sites write through this context, so UseFastReadOnly is the wrong hint here. Fast read-only use probably also excludes ignoring the cache, which makes it conflict with IgnoreCacheRead. My fix is to drop UseFastReadOnly and keep the other three flags. The context then still skips cache reads and never fills either cache layer. BackendHints stays None. I'll rewrite the comment to state why it is not read-only.

The other option would be a separate writable no-cache context. That would mean updating every caller, and this class's name and intent already fit a context that skips the cache and still writes. Before committing, I still need to check whether any caller depends on the read-only behaviour. A test should create the context, confirm CacheUse no longer includes UseFastReadOnly, and check that a write through it succeeds without filling the cache.